Culling with `isOutside` is effectively broken. It only reports a bounding box as outside when the box is beyond the clip range on every axis at once. So boxes that are clearly off to one side are still drawn, and results go wrong once the matrix rotates the box. The check should reject a box whenever, on any single axis, the whole transformed box lies beyond +1 or below -1, and it should work for any matrix.

A second problem: asking a single vertex for its bounding box can leave the mesh's shared bounding box holding just that one point. That should not happen.

Right now `isOutside` transforms only the box's min and max points, writing them into `corners[0]` and `corners[1]`. It then returns true only if, on all three axes, the transformed min is at least 1 and the transformed max is at most -1. Both conditions have to hold on every axis together, so a normal box almost never passes and nothing gets culled. A box separated on just one axis is never rejected, which is the usual case. There is a second flaw: transforming only two opposite corners assumes the matrix keeps axis order. Under a rotation, the transformed min and max are not the extremes of the transformed box.

I'll transform all eight corners, building each one from min or max per axis by the bits of the loop index. While doing that I'll keep a running per-axis minimum in `corners[1]` and maximum in `corners[2]`, seeding both from the first corner. The test then becomes the standard separating-axis check. The box is outside if on some axis its smallest value exceeds 1 or its largest value is below -1. The comparisons stay strict, so a box that just touches the ±1 plane is kept.

I could have kept the two-point shortcut and only fixed the boolean logic. That would still be wrong for rotating matrices, and the whole point is that any model-view-projection matrix should work. Eight `applyMatrix` calls cost little next to drawing a mesh that isn't visible. A few things need a check:
- `trivertices` must have at least three rows, since I now use index 2.
- Whether `applyMatrix` divides by w is unclear. If it doesn't, the ±1 bounds only make sense for the matrices callers actually pass.
- The shared static scratch arrays make this non-reentrant, as before.

The per-vertex `getBoundingBox` has a related problem. When `owner.bb` is null, it stores a box holding only its own point into `owner.bb`. The geometry's own `getBoundingBox` would then probably return that single-point box for the whole mesh, which would make culling reject visible meshes once the new check actually works. I'll build a local box, return it, and leave `owner.bb` untouched. When the owner's box is already set, the vertex still returns the owner's box.

Tests should pin down these cases:
- An identity matrix with a box fully past +1 on x only reports outside.
- A box straddling the range reports inside.
- A box exactly touching the 1 plane reports inside.
- A 90° rotation that moves an off-screen box's extent onto another axis is judged correctly.
- Calling a vertex's `getBoundingBox` while `owner.bb` is null leaves it null, so the geometry's box still covers every vertex.